Several combat bugs show up in the arena. When a grenade blast hits an already weakened enemy a second time, through its sensor, the enemy is treated as dying twice. Kills and ragdolls should be counted once. An enemy whose shot hits nothing fires again straight away instead of waiting its fire interval. Picking up gun 1 while zoomed leaves the view zoomed with no crosshair. The normal field of view should come back. Holding Activate should pick something up once, not keep acting every frame. Choosing a difficulty with no story screen set should start the arena at once.

The grenade test throws one grenade at the enemy and checks that the enemy is gone, that an explosion exists and that Grenade_score is 1. That run never exposes the double hit, because the blast's first hit leaves the enemy alive. If I fire one shot first, that shot and then the soldier's drop the enemy's health below the damage of the blast's first hit. The blast's second hit, through the sensor, then lands on an enemy that is already dead. In that case the death handling probably runs again. So the test should also pin Kills_score at 1 and require exactly one object named "Ragdoll". The fix needs a guard so damage to a dead enemy does not trigger death a second time. Where that guard belongs in the health or enemy code still needs a look.

For the enemy, the symptom is that a shot that misses skips the wait before the next shot. The fire interval should apply whether or not the shot hits anything. The test can step 500 frames of 0.02 seconds and assert that "sound: Enemy shot" never appears in two frames in a row. I'll move this test onto Arena("Simple"). Probably that gives a setup where misses actually happen and nothing else gets in the way, but I should confirm what that arena provides.

For the zoom, the weapon-change path should clear the zoom when a gun is taken up. I'd rather do that there than patch the camera separately, so the crosshair and the field of view come back together. The test holds Fire2, presses Activate while facing "Gun 1 dropped", and checks that PlayersGun is "Gun 1". After waiting out any reload it expects "crosshair" on screen and fieldOfView equal to 60.

That test taps Activate once. In PlayerChangeGuns.Update, Input.GetButton("Activate") fires on every frame the key is held, so one press could pick up and swap repeatedly. Changing it to GetButtonDown makes one press do one pickup. Separately, the menu should go straight into the arena when StoryScreen is null. A menu test can null it, click Start and then Normal, and assert that the Player exists.